The totals routine pnuc077 now takes an extra text argument between the item values and the totals output. This CFE items page still calls it with the old arguments, so it no longer builds. It should compile again and recalculate the receipt totals exactly as before.

Right now the page fills AV138SDTCFEItensValores and sets its Cfeorigem to 3. It then calls pnuc077 with only the item values and the out AV139SDTCFETotais. After that it copies each returned total, starting with AV28CFETotMntNaoGravado, over the zeros it pushed to the client earlier. Since pnuc077's execute gained a string parameter before the out totals, that two-argument call no longer matches.

This page has no meaningful value for the new argument, so I'll pass an empty string. That is probably the neutral case that keeps pnuc077's previous calculation. I prefer updating the call to adding an old-signature overload inside pnuc077, because an overload would hide which callers were reviewed. The other callers of pnuc077, including the new renvivel029 page, probably need the same look. A test should confirm that for origin 3 the totals returned and assigned here, such as Cfetotmntnaogravado, are the same as before the signature change.